The database providers for TaskList, NotificationReminderLog, GeneralNotificationType and AdsMessage declare their overriding members with relative type names such as Notification.TaskList or LicenseManager.AdsMessage. Those names are resolved from inside Model.Providers.Database, so the type they point to depends on what else exists in the enclosing namespaces and on the project's imports. I want every public override and FillProperties helper in these providers to name its model type by its full namespace. The signatures should then read without ambiguity and stay bound to the intended model classes as the code base grows. Behaviour must not change.

In the TaskList provider, LoadById, LoadAll, Save and both FillProperties overloads all use Notification.TaskList in their parameter or return types. They sit inside Namespace Model.Providers.Database, so the compiler resolves Notification by walking outward through the enclosing namespaces and then the imports. Today that probably lands on GartaNia.Fundamentals.Model.Notification. But if a Notification namespace or type ever appears closer, under Model.Providers or Model.Providers.Database, these Overrides signatures would bind to it. They would stop matching the base provider's abstract members, and the resulting error would be hard to read. The sibling providers have the same exposure through Notification.NotificationReminderLog, Notification.GeneralNotificationType and LicenseManager.AdsMessage.

I will write GartaNia.Fundamentals.Model.Notification.TaskList in every member signature in this file, and do the same with the matching full names in the other providers. I am limiting this to signatures because those are the contract with the base class and with callers. The local declarations inside the bodies, such as Dim TaskList As Notification.TaskList and New GartaNiaObjectList(Of Notification.TaskList), resolve to the same type today, so I am leaving them for now. They carry the same latent risk, though, and are worth a follow-up pass. Adding an Imports alias instead would put the ambiguity into a separate line that can drift. The full name in place makes each signature self-describing.

The method bodies, stored procedure calls and the InUseByNotifications handling all stay as they are. I still need to check that the base provider classes declare these members against the same GartaNia.Fundamentals.Model types. If they do not, the overrides will fail to compile. A clean build is the main check. A reflection test can then confirm that LoadAll and Save on each provider expose the fully qualified model types as parameter and return types.